Some local names in the wall drawing and undo/redo code are misleading and make the code harder to read. A loop variable is capitalized like the Stem type, so calls on it read as static calls. The first stem is called "onlyStem" even though walls can have several stems. A flag is misspelled "useWallRestaint". In DoOpen the result variable is called "didError", but it holds the opposite: true means the file opened. The undo/redo getter uses the keyword-escaped "@object". I want clear, accurate names everywhere, with no change in behavior.

The code runs correctly today, but several local names mislead anyone reading it. In the width calculation for the input and full-sheet report canvases, the foreach variable is named `Stem`, the same as its type. The calls to `Stem.GetMaxTextLineLength` and `Stem.GetMaxDimensionLineLength` then look like static methods on the class, even though they are instance calls on each element of `stemList`. Renaming the variable to lowercase `stem` ends that confusion. It also matches the lambda parameter `stem` already used in `DrawWallGeometryView`.

In `DrawWallGeometryView`, `stemList.First()` is stored in `onlyStem`. The same method then iterates the whole `stemList` and later calls `stemList.Last()`, so the code clearly expects more than one stem. The first stem's toe thickness, top thickness, height and rebar clearance feed the taper calculation and the footing drawing. It acts as the base of the wall, so `baseStem` describes its role. Next to it, `useWallRestaint` is a plain misspelling. I'm correcting it to `useWallRestraint` and updating its two uses: the footing call, the stem lambda and nothing else. The loads call takes `wallRestraint` directly, not the bool, so it only needs the stem rename.

`DoOpen` is the most misleading case. Its comment even warns that `DoSerialize` returns true on success, "so this name holds the opposite meaning." The variable `didError` gets the return value, the code resets `fileName` and the title when it equals false, and it returns that value. I could flip the logic so that `didError` really means an error. That would invert the return value of `DoOpen`, and every caller would then need checking and changing. Renaming to `isOpened` keeps the boolean's meaning and its return value exactly the same, so callers aren't affected. The condition becomes `!isOpened`, which is equivalent to `== false`. I'll rewrite the summary comment to describe the contract plainly, since the apology for the name is no longer needed.

In `GetUndoRedoObject`, `@object` is legal C# because the verbatim prefix escapes the keyword. It still reads awkwardly and says nothing about what the variable holds. `undoRedoObject` matches the method name. I'll rename it in every case branch and at the return. The null initial value, the fallback for the stem index when it is -1 or past the end, and the switch cases all stay as they are.

Everything here is a local rename or a comment edit, so nothing outside these methods can depend on these names. No public member, parameter or serialized field changes. I'm keeping the existing taper comment as written. It still notes that a zero stem height would divide by zero, and I'm not changing that behavior here. I'll also leave the odd spacing in the call arguments alone so the edit stays a pure rename.

I'm not adding new tests, because behavior should be identical. What matters is that the project still compiles and any existing checks still pass. If there is coverage, it should confirm that `DoOpen` still returns true after a successful open and false after a failed one. It should also confirm that a failed open still clears `fileName` and resets the title to the application name. A quick manual check is to open a valid file and cancel or fail another, then compare the title bar, and to redraw a multi-stem wall to see that the geometry is unchanged.